In the enemy controller's update logic, the per-frame distances to the four corners are held in locals named `side1` to `side4`, and the distance to the train in a local named `train`. These read like the `side` leg index and the `Station.train` flag, which makes the corner-switching and train-boarding checks easy to misread. The names should plainly say they are distances, and should match the naming in the sibling controller for the other enemy type. A comment in `Start` that points to a fixed number of lines below should stop depending on that count. Gameplay must not change.

Each update computes `distance` to the player, then four distances to `Corner1` through `Corner4`, stored as `side1` to `side4`. It also computes the distance to `Train`, stored as `train`. The leg logic then sets the `side` field from 0 to 3 whenever the matching local drops under 15. On the last leg, once `station` is set and `train < 20`, the enemy turns toward the train. Under 3 it sets `Station.train = true` and destroys itself. So `side` is a leg index and `side2` is a distance, yet they look like the same kind of value. In one condition `train` is a float distance, and the very next statement assigns the boolean `Station.train`. Nothing is broken, but a reader can easily confuse these when changing thresholds or leg order.

I am renaming the corner locals to `distance1` to `distance4` and the train local to `trainDist`. The other enemy controller, `DonaController`, already uses `trainDist` and is getting the same corner renames, so both files end up with one vocabulary. I considered renaming the `side` field instead, but it is state that other code or serialized data may depend on. The locals are private to one method, so renaming them carries the least risk. I am also cutting "three lines below" from the comment in `Start` down to "below". A hard line count goes stale as soon as anything is inserted between the comment and the `Corner.side` assignment.

Every use has to move with its declaration. That covers the four corner checks and both train comparisons (`< 20` and `< 3`). If I rename a declaration and miss a use, the build usually fails, which is a useful check. The exception is a field or other symbol in scope with the old name. For `train` in particular, I still need to confirm that nothing in this class would let a leftover reference quietly bind to something else. The new names should not clash with the existing `distance` local, and they don't, because they carry numeric suffixes.

This is a pure rename, so behaviour should be identical. A play-mode check should confirm that an enemy still advances to the next leg within 15 units of each corner. It should also confirm the enemy steers to the train within 20 units once `station` is set, and that within 3 it sets `Station.train` and is destroyed.